When the active window layout or DVSS mode changes while camera-to-window assignment is already running, the follow-up pass still works from the layout and mode captured when the call began. Every call also forces a full pass even when no recompute was requested. Assignments should follow the current layout and mode, and run only when requested.

Right now ComputeWindowAssignmentsForActiveLayout reads G.WindowMgr.ActiveWindowLayout and G.MainForm.DvssMode once at entry. It then sets m_NeedToComputeNewWindowAssignments to true inside the lock before the while loop, and again in the else branch when the lock is busy. So any repeat pass in the loop, and any pass triggered by a call that found the lock held, reuses the layout and mode from the first read, which may be out of date. Forcing the flag on entry also makes every call do a pass, even when nothing asked for one.

My fix declares the two locals without a value and assigns them at the start of each pass, so every pass sees the current state. I also stop the routine from setting the flag itself, so whoever requests a recompute sets the flag and the loop plus the trailing recheck drain it. The risk is that a caller relies on the function to set the flag. I still need to check every caller and every place that requests a recompute sets the flag first, or that request is silently dropped. A test should change the layout during a pass and confirm the next pass uses the new layout. It should also confirm that a call with the flag clear does nothing.